Applying a drafting standard breaks when the standard has a line type that the active document does not have yet. The import is meant to skip line types that already exist and add the missing ones. Instead, the lookup for a missing name fails and the whole standard stops loading. I want missing line types to be added and existing ones left alone. The drafting tests should cover a standard with such a line type, so the layout still builds and the new line type ends up in the document.

When the line type loop runs, it deserializes each stored entry into a Linetype and renames it to the stored name. Then it asks Rhino.RhinoDoc.ActiveDoc.Linetypes.FindName for that name and reads .Index to decide whether to skip. The code after that assumes a missing line type gives an index of -1, and only then calls ClearId and goes on to add it. When the name is absent, FindName probably returns null, not an object with index -1, so reading .Index throws. That means the add path is never reached for exactly the line types it was written for.

The smallest fix is to treat a null result as "not found". I use a null-conditional read with -1 as the fallback. That keeps the existing check against -1, so the skip-if-present logic behaves as before. I could instead compare the FindName result to null and restructure the branch. But the -1 sentinel is already what the rest of the loop expects, so mapping null onto it changes the least. One edge case still needs a look: whether FindName can return a non-null object with index -1, as the old check seems to assume. With the fallback, both cases reach the add path. I should also check whether other FindName lookups in the standard import, such as for dimension styles, dereference the result the same way.

For the test, SeedDrafting should store a line type under a name the document does not have. The test serializes the document's "Dashed" line type and saves it under the type LineType with the name "NTL-DASHED". After the drafting run, it asserts that FindName("NTL-DASHED") is not null. The existing layout assertions should still pass, which shows the import no longer aborts partway.